Pressing a strike button (Hakke, the shown Hakke, Omote or Ura Henge) a second time while that strike is still running starts it over. Stamina gets charged again, the health snapshot is overwritten, and a second lifting body can be spawned. The restore at the end then brings back the wrong health, or a lifting object is left behind. A repeated press during a running strike should do nothing.

Each strike's use method checks only distance, available stamina and, for Omote and UraHenge, a Delay timer. Nothing in the check looks at whether a use is already in progress. For Hakke the 80-stamina cost, or StaminaGasto in NijuhaShow, comes from a cooldown-free check, so a second press inside 4 units with enough stamina charges again. It also re-saves health and position at the moment of that press. In Omote and UraHenge the timer check probably does not stop this case either, because Delay counts from the last finish and not from the last start. Each class already has a Usou flag that probably marks a use as running. The simplest fix is to add !Usou to each guard. I prefer that to a separate cooldown or a reset of the timer when the strike starts, since it keys off the state the scripts already track.

The test should cover all four scripts in one theory. It puts the player just inside each range, presses the button, drops health with HurtPlayer, and sets stamina to 100, as a RestoreStamina pickup would. Then it presses again and asserts that stamina stays at 100. After the strike's lasting time, the Hakke variants should show health restored to 1000, the value saved at the first press. The Omote and UraHenge variants should leave no lifting clone behind.